When a new physical-person statement is created, the identity document type, citizenship, person group and activity type are always reset to the defaults (Russian passport, Russian citizenship, private person, other-organization activity). This happens even when the person prefill has already filled them in, so prefilled data is lost. Defaults should apply only to fields the prefill left empty.

In the Create branch for a physical person, the view model currently assigns all four fields without any check. PhysicalIdentityDocumentType gets the passport code and PhysicalCitizenship gets the Russian country code. PhysicalPersonGroup gets the private-person Id and PhysicalActivityType gets the other-organization Id. Each comes from SingleOrDefault on the matching lookup collection. Because these assignments overwrite whatever is already in the model, anything the person prefill wrote is replaced. The fix is to keep an existing value and fall back to the default only when the field is null, using the null-coalescing operator on each assignment. I prefer this to moving the defaults before the prefill, because I can't be sure from here where and when the prefill runs. The per-field form also handles partial prefill, where some fields are filled and others are not. This relies on "empty" meaning null. If the prefill can leave an empty string or a zero Id, those values would now be kept instead of defaulted, so the property types and what the prefill produces still need a look.

The other view model has the same four assignments, so it needs the identical change, and the comments in both should be updated. Evaluation order also changes. The lookup, with its SingleOrDefault followed by a member access that throws if the reference entry is missing, now runs only when the field is null. A missing reference row therefore fails only in that case. Tests should cover three cases: a fully prefilled model keeps all four values, a model with no prefill gets all four defaults, and a partly prefilled model mixes kept and defaulted values.